When an item in an open ("AB") policy has its SubLímite field emptied and the user presses Aceptar, the item editor fails instead of warning. The editor should show the usual message asking for both SubLímite and Límite Anual and keep the item window open. Users clearing a field shouldn't hit an error. A regression test should cover this case.

In the item editor's acceptance check for open policies, the code parses the limits with double.TryParse on ucDetalle.uneSublimite.Value.ToString() and uneLimiteAnual.Value.ToString(). The comment already expects an empty or non-numeric field to parse to 0 and count as not entered. But when the numeric editor is blanked, its Value becomes null, so calling ToString() on it throws before TryParse ever runs. The zero check that produces "\nDebe de ingresar los campos SubLímite y Límite Anual para la póliza" is never reached. The fix is to use null-conditional access on both editors. TryParse of a null string returns false and leaves 0, which flows into the existing subLimite == 0 || limiteAnual == 0 check. I prefer this to a separate null branch because the comment's intent stays in one place and both fields get the same treatment.

For the test, I open a new "OD" 7 "AB" policy, add an item, go to the InformaciónFuncional tab, and set uneSublimite to "" so the editor ends up null. I give uneLimiteAnual 500000 so only the sublimit is missing. After clicking ubtnAceptar, the test should check that the last message is exactly that text and that the item form is not disposed.